The form designer tab in the main window shows its controls (the form combo box, the grid pictures, the field grid and the toolbar buttons), but most of them do nothing. I cannot open a form, mark squares on the grid to make a field, edit, move or delete fields, save or save under a new name, add or delete forms, change the drawing colour, toggle the form-title option or print a form. The designer should work end to end against the Formlar and Alanlar tables, so forms can be built and maintained inside the program.

Startup in frmMain now calls sbRenkAyarla for the saved colour and, near the end, sbFormListesi. The colour code used to be four If blocks, three of which set MyFirca twice. The event handlers behind the designer controls do not exist yet, so cmbFormAdi, the four stacked pictures, Button1, dgvAlanlar and the cmdTasi2, save, add, delete and print buttons all do nothing. The drawing and loading helpers (sbFormYukle, sbKareCiz, sbAlanCiz, sbSecimCiz, sbKareBul, sbNavGoster, sbFormKaydet) are what I build on. I still need to check their signatures, and that sbKareBul leaves the pixel corner in SonKareX and SonKareY.

For the form list I keep names in cmbFormAdi.Items and Ids in FormIdDizi at the same index. frmRaporOgrenci binds a DataTable with DisplayMember and ValueMember, which I could copy. The existing code probably reads FormIdDizi(cmbFormAdi.SelectedIndex) already, so the parallel array keeps everything consistent. sbFormAc reloads the list and selects by Array.IndexOf. That only matches if the element type of FormIdDizi agrees with the Long I pass, so I need to check its declaration. Save As writes a copy of the Formlar row, reopens the list on the new Id and saves the fields now in the grid. Reopening would normally reload the fields from the database and wipe them, so I set cmbFormAdi.Tag to "Bekle" while selecting, and the SelectedIndexChanged handler returns early.

Selection takes two clicks. All four pictures sit at 0,0, so one handler serves all of them and the MouseEventArgs location works for each. I hit-test against MyKareTable rows, treating each square as 0.4233 cm times MyPixelPerCmX/Y. The first click, or any click while Button1 is showing, starts a new selection. The second click orders the corners with Math.Min and Math.Max, so dragging backwards still gives the top-left square plus SecimSonSatir and SecimSonSutun. The finished rectangle gets Button1 laid over it, and clicking Button1 adds a dgvAlanlar row with the same default values the startup migrations give, then clears the selection. A click that hits no square, or a click before any form is loaded (MyKareTable Nothing), does nothing.

Moving a field changes IlkSatir or IlkSutun by one and refuses any step that would put the field's first square below 1 or its last row or column past MyKareSatirSayisi or MyKareSutunSayisi. Deleting removes the selected rows and renumbers AlanNo from 1. Deleting a form removes its Alanlar rows before the Formlar row, then clears the pictures, the grid and MyKareTable and sets FormAcildi to False, so the save prompt on TabPage2.Leave does not fire for a form that no longer exists. Adding a form accepts only A4, A5 (which asks about landscape) or Özel (which asks for positive millimetre sizes). For the new Id I use Select max(Id), which relies on a single user.

The colour combo saves the choice with SaveSetting under "Ayarlar" and "Renk" and then calls sbRenkAyarla. mnuFormAdi writes My.Settings.FormBasligiYaz. For printing I build a PaperSize from picForm's width and height, taking its pixels as hundredths of an inch, and open ppdRapor maximised.

Using the Ortam harness, a test should add an A4 form and find it in Formlar and in the combo. It should click two squares in reverse order and then Button1, and check that the new row has the right IlkSatir, IlkSutun, SatirSayisi and SutunSayisi. It should check that a move at the grid edge is refused, that Save As copies the fields to the new Id, and that deleting a form also removes its Alanlar rows.